Turning an Outlook mail into a lead has no test. The wanted behaviour is a lead named by the mail's subject, described by its body, ranked by its importance, owned by the given user and placed in the given sales unit. The sender should become the quick contact: taken from their Outlook contact (company, name, phone) when one exists, otherwise from the sender's display name. The email always comes from the sender's address. The lead must also save to and load from the pipeline unchanged. Without a test, a regression in this mapping would go unnoticed.

To reach the mapping I call the mapping class's ToLead through the test helper TestHome.Call, since the method is not public. Today Call takes the first method with the right name and the right parameter count. ToLead probably has more than one three-argument overload, perhaps one for another Outlook item type. If so, which one comes first is arbitrary, and Invoke can fail with an argument mismatch before the mapping ever runs. The helper has to pick by the arguments it is given, not by their count alone.

I keep the rule small and inside the existing First query. A parameter fits when the argument is null, when the parameter is by-ref (left loose, as before), when the parameter type accepts the argument's runtime type, or when the parameter is a Nullable whose underlying type is the argument's type. The last case is there because a boxed int? arrives as a plain boxed int, so I match it directly rather than rely on how IsInstanceOfType treats Nullable. I could have added an explicit signature parameter to Call instead, but every existing caller would then need to change. With this rule, the first fitting overload still wins, so existing callers that passed before should behave the same. The helper's summary comment needs updating to describe the new rule.

The test is a theory with two senders. The first has a saved Outlook contact with a company, name, email and business phone. The second has no contact, so the contact name must come from "Jane Smith" as "Smith, Jane", with no account and no phone. Each run uses a fresh PST under the temp path, so the two cases cannot see each other's contacts. I set Sender through dynamic, using the AddressEntry of a recipient created from the sender string, and mark the mail as sent before saving it.

The test should pin down several things. SetOpportunity must return the lead's ID. After GetLead, the name, description, owner 7, a Ranking of 100 for high importance, and the sales unit "DV-PRIVATE_UNIT" must all come back. The quick account, contact, email (the address between the angle brackets) and phone must match the expected values for each case. Finally, RemoveDBAccess must still succeed at the end.